The property setters that wire and unwire event handlers for `_moInterface` and `_moQueue` are hard to follow. They copy the field into a local variable, then reuse that same local for the new value after assignment. A reader must track which object the local points to at each step. I want these setters simplified so the subscribe/unsubscribe flow is obvious at a glance, with no change in behaviour.

Today each setter builds the handler delegates, copies the backing field into a local (`moInterface` or `moQueue`), and if it is non-null detaches the handlers. It then stores `value` in the field, overwrites the same local with the new field value, and attaches the handlers if that is non-null. The logic is correct, but one local names two different objects within a few lines. That is the confusing part, and it invites a future edit that detaches from the wrong instance.

The interface setter is marked `MethodImplOptions.Synchronized`. The queue setter probably carries the same attribute, and I should confirm that. Within that lock the snapshot copy buys nothing, because no other setter call can swap the field between the read and the use. So I refer to `this._moInterface` and `this._moQueue` directly before and after the assignment. I also shorten `bytesReceivedHandler` to `handler`.

I considered keeping two clearly named locals for the old and new values. It is not worth it here, since the field itself already reads as "current value" at each point. Removal still works because a freshly constructed delegate for the same target and method compares equal to the one added earlier.

The cases to keep intact are these:
- A null old value means nothing is detached.
- A null new value means nothing is attached.
- Reassigning the same instance detaches and then reattaches, so it never subscribes twice.

Tests should pin these down. Swapping to a new interface or queue must stop callbacks from the old one, and the new one must fire each handler exactly once. Setting null must leave nothing subscribed, and setting the same object twice must not duplicate callbacks.